The text-drawing code in the Raylib font metrics checks anchor bits with bare numbers (1, 8, 32, 2). A reader cannot tell which alignment each number means, and nothing keeps them in step with the canvas's anchor definitions. The checks should read by name and keep today's placement exactly.

Before drawing, the text routine measures the string with MeasureTextEx and shifts x and y by the anchor. Bit 1 centres horizontally and bit 8 right-aligns, with bit 1 checked first. Bit 32 bottom-aligns and bit 2 centres vertically, with bit 32 checked first. The logic is fine, but the masks are magic numbers. The named anchor flags probably already exist on Canvas as HCenter, Right, Bottom and VCenter. If so, using them ties this renderer to a single source of truth instead of a private copy of the bit layout.

I am keeping the same precedence and the same arithmetic, so behaviour does not change. That only holds if each name maps to the value it replaces, and I still need to confirm that on Canvas before relying on it. Other small tidy-ups happen across the codebase at the same time, but none touch this logic. A test could draw anchored text at each combination and check the offset against the measured size.